The console sample only shows validating a student entity. It has no runnable example of the CPE library, so nobody can quickly see an electronic invoice XML being produced, or confirm that the library's zip and unzip round trip gives back the same file. I want the sample to also build a small test-mode invoice (one company, one client, one line) into a throwaway folder. It should print where the XML landed, then compress it, remove the original, decompress it and report whether the XML is back.

Right now the program builds an alumno, runs Validator.TryValidateObject over every property, and prints each error with its member names. That is all it does. The CPE side of the solution, Transmitir.mpTramsmitirXML and the Compresion class, has no caller here. Anyone wanting to see how those pieces fit together has to work it out from the signatures, and mpTramsmitirXML takes a long positional argument list.

I'll add the example after the validation output. The output folder comes from the company's XERT_RUTA_PRODUCCION, so I point that at a cpe-ejemplo folder under Path.GetTempPath() and create it first. I end the path with Path.DirectorySeparatorChar because the library probably joins folder and file names by plain concatenation. That still needs a look in Compresion and in the XML writer. The company, client and single detail line use RUC documents and round amounts: 100 base, 18 IGV, 118 total. I use enPrueba as the process type so the sample stays in test mode, and enNoAplica for the credit/debit-note fields since this is a FACTURA. I print rta.ruta_archivo so the user can find the file.

For the round trip, Comprimir expects a name without extension plus the folder. So I take Path.GetFileNameWithoutExtension of the returned path instead of building the name by hand from RUC, type, series and number. That keeps the example tied to whatever naming the library actually uses. Deleting the XML before calling Descomprimir is deliberate. Otherwise File.Exists would be true whether or not extraction worked. Descomprimir gets the folder and the ".zip" name, and I print its result alongside Comprimir's.

Because the folder is fixed, files from an earlier run, especially a leftover zip, may affect later runs. Whether Comprimir overwrites or fails on an existing archive still needs checking. If generation fails and ruta_archivo comes back empty, the later steps will misbehave. Whether CPE_RTA reports errors some other way also needs a look. The example needs System.IO and the CPE namespace, and the project presumably already references the CPE assembly. A check should pin down that both booleans are true and that the XML exists again after decompression.